The admin web pages, including this document-number template page, still refer to the business-logic, entity and global libraries under their old namespaces (AutoDCR.TELRELOR, and FenleFen.SWC in another page). Those libraries now live under a single AutoDCR.SWC namespace, so the pages no longer match the libraries they are built against. Every admin page should point at AutoDCR.SWC so the web project compiles cleanly against one consistent set of libraries.

This page pulls in the Setup BLL, Setup EL and Global namespaces under AutoDCR.TELRELOR. It also defines two aliases that separate the BLL CnfgDocumentNumber class (clsCnfgDocumentNumber) from the EL entity of the same name. The product-classification lookup spells out the fully qualified AutoDCR.TELRELOR.Setup types: the BLL ProductClassification, and a List of the EL ProductClassification. Since the libraries are now under AutoDCR.SWC, each of those references has to be repointed. A sibling page in the same DNTemplate namespace uses FenleFen.SWC, so the naming has drifted between pages, and the whole web project needs to move to one root.

I am only renaming the namespace prefix. The fully qualified names and the aliases stay in the same form. I could replace the qualified ProductClassification names with short ones and rely on the using directives, but both namespaces contain a ProductClassification class, so the bare name would be ambiguous. That is why the original code qualifies it, and I keep it that way. The page's own namespace, TELRELOR.Admin.DNTemplate, is separate from the library namespaces and stays as it is. Renaming it would break the markup's Inherits references.

Other pages in the project need the same rename, including the WFTemplate pages that also use AutoDCR.TELRELOR.BLL and EL. Enums and ProductClassificationEnums probably come from the renamed namespaces, so it is worth checking that they still resolve. The real test is a full build with no TELRELOR or FenleFen library references left, followed by a quick load of this page to confirm the BPA node lookup through GetNodesByParentId still returns results.